In the SQLite photo repository, several of the `IPhotoRepository.LoadAsync` overloads map the loaded entities into a local variable such as `mainEntity` or `mainEntities` and then return it on the following line. These throwaway variables add noise and make the methods read longer than they are. The goal is to tidy these methods so each returns its mapped result directly. Behaviour, signatures and results must stay exactly the same.

Each `LoadAsync` overload in this repository queries `_context.LocalPhotos` in its own way. One loads the whole set with `ToListAsync`, one looks up by `Guid` with `SingleOrDefaultAsync`, one collects by id in `MaxTake` chunks into `tableList`, and one looks up by file name with `FirstOrDefaultAsync`. Every one then ends with `_mapper.Value.Map(...)` assigned to a local that is immediately returned. The local names carry no meaning beyond the mapper call, and nothing reads them in between. That makes them pure ceremony, probably a leftover from a copy-paste pattern. I'll return the mapper result directly in those four places and leave everything else alone: the queries, the `ConfigureAwait(false)` calls, the chunking loop and the comment about the name column not being unique.

I'm not pulling the mapping into a shared helper or reshaping the methods further. The overloads differ in query and in return type (single `PhotoFileInfo` versus a list), so a helper would add indirection for little gain. Keeping this a mechanical, local cleanup keeps the review trivial. Because the expression is identical and `_mapper.Value` is evaluated at the same point, the null-entity case for the single lookups behaves as before, as do empty lists. No callers or other files need changes. Existing tests on these overloads, if there are any, should keep passing unchanged. It would be worth confirming they cover the missing-id and missing-name cases so the refactor is pinned down.